The home view class keeps two separate static loggers, which is confusing and duplicative. Error logging in the order-placement response handler, the order-chasing query handler and another catch block should go through a single logger, so there is one consistent logging setup for the class.

Right now the class declares two static ILog fields. One is logger, obtained from the declaring type of the current method. The other is LOG, obtained from typeof(HomeUI). Three catch blocks still write through LOG: the one that reports the failed order-placement reply, the one for the chase-order query result, and a bare LOG.Error(ex)-style handler further down. Everything else probably uses logger already. I'm keeping logger because its declaration is the one that stays. Both fields should resolve to the same logger name as long as the declaring type is HomeUI, so switching over shouldn't change where these messages end up.

The work is to delete the LOG field and point those three calls at logger. The messages and exception arguments stay as they are. After that I still need to search the rest of the class, including any partial parts, for other references to LOG, because a leftover one would break the build. No behavioural test is really needed. A clean compile with no remaining LOG references is enough to confirm it.